The ToXml-style serialization helpers in the generated GeneXus.Programs classes each name the local XmlSerializerNamespaces variable differently: namespaces, xmlns, xmlnsSerializer and others. Reading and diffing these near-identical methods across files is harder than it needs to be. The helpers should all use one consistent local name for that variable, with serialization output unchanged.

In this file two methods build an XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, create an XmlWriter over the stream, and fill an XmlSerializerNamespaces local called namespaces. It maps String.Empty to sNameSpace and passes it to serializer.Serialize. The behaviour is fine. The trouble is only that the same pattern elsewhere uses xmlns, xmlnsSerializer or namespaces, so the copies drift apart. I'm settling on ns because it's short, and unlike xmlns it doesn't look like the XML attribute.

This is a pure rename confined to method locals, so nothing outside these methods can depend on the name. Because it is a local I can check that no other local or parameter in the same method is already called ns. Then I apply the same rename in every other file with this helper, including the one where the writer local xmlw also becomes writer. I leave the stream handling and the Seek/ReadToEnd code alone. Any existing test that compares ToXml output with and without includeHeader should still pass unchanged.